Three problems in the eye scenes need fixing, and the eye tests should cover each one. In the cones-colour scene, the fotonbB photon does not hide again once per cycle of the scene's own animation. In the eye-structure scene, the lens accommodation runs at a speed that depends on how often the GUI is drawn. Closing the info panel also stops the layer visibility from following the camera on the next play. In the near/far adaptation scene, moving the eyeball or spectacles slider from negative to positive leaves the old negative-side shape weighted.

In RetConesColorMain the hide and show calls for fotonbB repeat every fotanimdol seconds, starting at 2.0 and 3.4. Nothing ties that period to the clip that actually plays. I will set fotanimdol from the length of the animation named by globalne.aslAnim0ime on the object globalne.aslObjektIme. In the test I will give objektAnim0 a length of 5 and wait 7.5. The second hide then falls at 7, and the next show is not until 8.4, so fotonbB must be hidden at that point. The existing check at 4 seconds, when it is visible, still holds.

In the eye-structure scene, OnGUI adds 0.5 to lecaSliderPos on every pass. OnGUI runs several times per frame, so the speed depends on the event count. I will make it 30 per second times Time.deltaTime and apply it only on Repaint. The expected lens weight after play and a 4-second wait therefore moves from 79 to 79.5, and the comment needs to count frames instead of passes. The whole camera-dependent block also sits inside if (kazemLegendo). Once the legend is closed, the renderers stop being updated for later camera moves. I will run the block every time and pass kazemLegendo to SetActive on the legend groups. The test closes the panel, plays again, waits 3 seconds, and checks two things: ChoroidVar is hidden and legCorneaGroup is still absent.

In eyeNearFarAdaptMain, each sign branch sets only its own blend shape. After a negative slider value, the other side's weight stays behind. Each branch will now zero the opposite shape: shape 0 on the negative side, and shape 1 (shape 2 for the choroid) on the positive side. The spectacles mesh gets the same treatment. The test moves both sliders positive and asserts that retina shape 1, choroid shape 2, sclera shape 1 and spectacles shape 1 sum to zero.

I am also narrowing lim1 from 10 to 4.7, under half the closest table spacing. That way one slider value cannot match two pairs in the emission turn-off rule. The stale comment about overlapping matches goes with it. The emission behaviour probably deserves its own test later.